When the user dbus is not ready within the wait, Play throws. Because Play is async void, the caller never sees that exception, and it can probably bring the app down. A dbus timeout should instead be logged and that text skipped, and a later Play call should try again.

Play is async void, so anything it throws never reaches the caller. Inside it, under a CheckTime scope, it waits up to 10000 ms on Lwipc.WaitEvent for "/tmp/dbus_launch_user". A result of 258 is taken as a timeout, and the code then throws a plain Exception. No caller can catch that, so at best it is lost and at worst it ends the process as an unhandled exception from an async void method. I could turn Play into an async Task, but that changes the signature for every caller. Wrapping the throw in try/catch inside the method would also work, but it adds nothing over not throwing.

So on timeout I log through FSLogger.Error with the same message and return early. That leaves the CheckTime using block cleanly and skips the later try block. The text for that call is dropped, and nothing is queued, so a later call just waits again. The doc comment and the inline comment have to stop describing a throw. A test should stub a 258 result, check that Play does not throw, that the error is logged, and that no speaking happens. A later call with dbus ready should go ahead normally.